The generated binding code for GuidPacketRepresentation, and for the other wrapped structs such as Rectangle and RectangleF, refers to the boxing wrapper SiApiStruct by its old, fully qualified name directly under Aspose.PyGC. That wrapper now belongs in a nested namespace, so these references point at the wrong type and the bindings cannot build against it. Every place that boxes, unboxes or casts a struct handle needs to name the wrapper at its current location. Python callers should see no change: constructing a GUID, reading and writing Data1 to Data4, and conversions should keep working as before.

In this wrapper the struct is never handed to Python directly. The GuidPacketRepresentation value is boxed in global::Aspose.PyGC.SiApiStruct<T> and marshaled with GenericMarshaler.FromNotNullInstance. That happens in both constructors, the parameterless one and the one taking four arguments, and in the three conversion entry points that write to oarg_1. The two converter delegates that return an object also box this way. In the other direction, every Data1 to Data4 getter and setter casts the result of GenericMarshaler.ToObjInstance(self) back to the same generic type and works on .Value. So the wrapper's full name appears in more than a dozen places in this one file.

The wrapper is meant to live in Aspose.PyGC.WrpValueTypes, not directly in Aspose.PyGC. Every reference here is written as global::Aspose.PyGC.SiApiStruct, so none of them resolves to the right type. The fix is to spell the name as global::Aspose.PyGC.WrpValueTypes.SiApiStruct everywhere, with the same generic argument and the same constructor and .Value usage.

I could add a using directive or a type alias instead and drop the qualification. I'm not doing that, because the file's existing style qualifies every API type with global:: to avoid ambiguity between the wrapper namespaces (WrpNs_...) and the real API namespaces. The RectangleF wrapper qualifies the same way, but the Rectangle wrapper does not. Keeping the full global:: path keeps the code consistent and easy to grep, and it makes a future move easy to spot. It also avoids any chance that a short name binds to something else in the same scope.

Consistency is the main edge case. The constructors and converters create the wrapper, and the getters and setters cast it back. If some sites used the new name and others the old one, and both types happened to exist, the casts in the accessors would fail at runtime with an invalid cast, not at compile time. So every site has to change together, including the two delegate bodies, which are easy to miss because they sit inside lambdas. Nothing else in these methods changes: the try/catch around PyInterruptContextException, the `is` pattern checks in the conversion helpers and the return codes 1 and 0 all stay as they are.

The same rename is needed in every other wrapper that boxes a struct. The RectangleF wrapper, the Rectangle wrapper and the EmfPlusSerializableObject ObjectGuid getter all need it. The Rectangle wrapper writes the shorter relative form PyGC.SiApiStruct, so a search for only the global:: spelling would miss it. I should search for every occurrence of SiApiStruct across the generated sources, probably in the generator templates too, so the next regeneration does not bring back the old name. I also need to check ToStcInstance and any other marshaler paths that recognise the wrapper by type.

For tests, a build confirms that every reference resolves. Beyond that, a round trip should pin the behaviour down. Construct a GuidPacketRepresentation from Python with four values and read Data1 to Data4 back. Set each field and read it again to confirm that the setter changes the boxed copy in place. Call the conversion entry points with a real GuidPacketRepresentation and with an unrelated object, and check that they return 1 and 0. Finally, read ObjectGuid from an EmfPlus record and confirm that the returned handle unboxes correctly.